The SharePoint selection step shows made-up paths instead of what the job actually holds. For "Project Hub", "Finance Site" or any other name, including no site, the "selected paths" list shows a fixed set of sample entries. The "Selected Folders" and "Root Folders Selected" summary rows also ignore what the user ticks in the site tree. The step should list the job's real picks: each selected site by name, and each selected drive, folder or file by its path. The two folder rows should reflect the ticked tree, so the user can see what will actually be backed up.

Today SelectedPaths switches on SelectedSite?.Name and returns canned lists. Any name that is not "Project Hub" or "Finance Site" falls through to the Marketing list, and so does a null site. The summary rows count FolderNodes: the total for "Selected Folders" and the checked ones for "Root Folders Selected". Ticking folders in HierarchyNodes therefore changes neither row. Neither output has any connection to the job. The source of truth is m_objJob.SitesList, whose entries carry a Name and, for drives, folders and files, a Paths value.

For the paths, I will project SitesList so that each entry yields Paths when it is set and Name when it is not. A bare site entry then shows its name, and a folder entry shows its path. Null guards on the job and on the list give an empty collection instead of an exception. For the summary, I will use GetAllCheckedNodes over HierarchyNodes, keep only IsFolder nodes, and count them. Root folders are the checked folders with no checked ancestor, which HasCheckedAncestor answers. I prefer this to keeping FolderNodes in sync, because the tree is what the user actually ticks. Files are excluded, and a site node whose checkbox is hidden should not count.

Related code elsewhere needs a look. The main view model's SelectedFolderCount should count folder and file rows only. Switching the backup source should drop the other source's picks so stale sites do not show up here. A test should set a job with one bare site and one folder entry, and assert the list is the site name followed by the folder path. It should then build a tree where a site holds a checked folder, that folder holds a subfolder and a file, and assert "Selected Folders" is 2 and "Root Folders Selected" is 1.